When several achievement message boxes are open and one that is not on top closes, the next box opened can get the same panel depth as the current top box and fail to draw above it. Re-showing a box can also trigger an early auto-close left over from its previous showing. New boxes should always draw on top, and auto-close should follow only the latest showing.

Today the panel depth is `_basePanelDepth` plus `_layerList.IndexOf(this)`, taken after the box is added. The list position only matches visual order while boxes close in reverse order. If a lower box closes and probably leaves the list, a new box lands at index `Count - 1`. That can equal the depth offset the current top box already has, so the two tie and draw order is undefined. I will base the offset on the last box's actual depth: its `UIPanel.depth` minus `_basePanelDepth`, plus one, or 0 when the list is empty. I read it before the new box is added. `MessageBox` and `TutorialMessageBox` use the same index logic, so they get the same fix.

Separately, `Invoke("AutoClose", CloseTime)` never cancels an earlier pending call. A box shown again before its first timer fires closes too soon. I will call `CancelInvoke("AutoClose")` before scheduling, here and in `MessageBox` and `MissionMessageBox`. Tests should cover two cases. Open A, B and C, close A, open D, and check that D's depth is greater than C's. Re-show a box that has auto-close on, and check that only the second timer closes it.